The ZonaGanar win-zone script has redundant casts that add noise without changing behaviour: generic GetComponent results are re-cast with "as" to the same type, and the total score is explicitly cast to float when handed to the score writer. We want this code cleaned up so it reads clearly, with identical runtime behaviour, in line with similar tidying elsewhere in the project.

In Start, scriptPersonaje is assigned from personajePrincipal.GetComponent<PersonajePrincipal>() followed by "as PersonajePrincipal". The generic GetComponent already returns that type, so the "as" does nothing. The same applies to asociacionContador, which is read from fondoDifuminado via GetComponent<AsociaContadoresMuertePlay>(). When the level is won, xmlManager.EscribirScores receives (float)totalScore. Whether that cast is redundant depends on totalScore's declared type and on EscribirScores' parameter type. If totalScore is already a float, or if it is an integer being widened to a float parameter, C# converts implicitly and the cast can go. I should check both declarations before removing it, because dropping it could change which overload is picked if EscribirScores has more than one.

I'm only deleting casts, not restructuring anything. The calls to TotalScore, EscribirNiveles and EscribirVecesPlay stay exactly as they are. Sibling scripts get the same tidying: leftover "as" after explicit casts, (int) casts on cantidad, IPositionable casts, a Vector2 cast, and (float) casts on direccion. Nothing about behaviour should move. The check is that the project still compiles and that winning a level saves the same level, score and play count as before.